Several identifiers in the resource-startup and network code are misspelled: a bundle-folder check is named with "Bunlde", a decompression target directory variable with "Dictory", language-version locals with "lanuage", and in the network module a TCP error field with "Erorr" and an update parameter with "uncale". The typos make the code harder to search, read and review, and they tend to spread when copied. I want these names spelled correctly across the affected code with no change in behaviour: folder checks, zip extraction, the info-bundle copy, language-version saving and network error delivery should all work exactly as they do today.

The startup class decides whether local content is complete by combining IsLuaFolderComplete with a private method spelled IsBunldeFolderComplete, which begins by checking whether Util.BundleDirectory exists. The decompression routine keeps a local called decompDictory, set to Util.BundleDirectory for paths containing "/ab/" and to Util.LuaDirectory for paths containing "/code/". It is then passed to ZipUtils.DecompressFileGZipBytes and used to copy the server info bundle over the local info bundle when the path is an "/ab/" Info.zip. SaveLanguageVersionRecord reads the language version file into lanuageVContent from lanuageVPath, through WWW on Android and File.ReadAllText elsewhere, then deserializes it and stores the "Version" entry.

Nothing here is broken. The problem is only the spelling. Searching for "Bundle" or "Directory" misses these names, and anyone reading the code has to stop and check whether a misspelled name is a different thing from the correctly spelled one. I will fix the spelling only, with no other change. IsBundleFolderComplete, decompDirectory, languageVContent and languageVPath keep their types, initial values and every place they are used. I am not renaming further (for example languageVJson) or restructuring the decompression loop, because mixing cleanup with logic changes would make it harder to confirm that behaviour stays the same. The Chinese comments and the log text "语言版本：" stay exactly as they are.

The renamed method is private and the others are locals, so the compiler checks every use inside the class. IsFolderComplete is the one caller I know of, and it has to use the new name. I still need to look for any string or reflection-based reference to IsBunldeFolderComplete, which the compiler would not catch. The same goes for the network module. TcpNetworkErorr becomes TcpNetworkError in its declaration, in the OnUpdate check, in the TcpCallMethod("OnSocket", 60002, 0, ...) call, in the reset to empty after delivery, and in TcpErrorHandler. The OnUpdate parameter uncaleTime becomes unscaleTime. A parameter name does not affect interface matching in C#, but callers that use named arguments would break, and IGameModule and the other modules probably have the same misspelling. Those need a look so the names stay consistent.

I have to be careful that every use is renamed together. C# would fail to compile if a use were missed, since the old name would no longer exist. The real risk is a renamed local that accidentally hides a field with the same name. I see no such field here, but I will check. The order of operations in the network module stays the same: the handler only stores the error, OnUpdate delivers it and then clears it. So the comment saying each stored error reaches Lua once, and that a later error overwrites an earlier one, is still true.

To verify, I want the project to build and the existing startup and network behaviour to stay the same. The completeness check should still fail when the bundle directory is missing. "/ab/" and "/code/" zips should extract to the bundle and Lua directories. Info.zip should still copy the server info bundle to the local name. The language version should still be stored under CSLanguageVersionKey. A simulated TCP error should be sent to Lua once through OnSocket and then cleared.